The music tests carry prefixes such as J15_, J17_, J18_, J19_ and J27_ at the start of their method names. These look like leftover tracking labels. They mean nothing to someone reading a test report, they break up the natural sentence each name forms, and they make sorting and filtering by behaviour awkward. The tests in this class should have plain descriptive names that say what each one checks, with no numeric label in front. The test bodies and what they verify should stay exactly as they are.

The test class has several xUnit Fact methods whose names begin with a letter-and-number label before the actual description: J15_BeatTapsCountTheComboAndEveryPatternIsUnlocked, J17_MusicPlayerPlaysSearchesAndStops, two tests starting J18_, J19_LibrarySongGetsItsKeyFromTheApiCachedForTheNextStart, and J27_TipEveryThirtySecondsHiddenWhileThePatternMarqueeShows. The part after the underscore already reads as a full statement of the behaviour. The prefix adds no information a reader can use, and it is unclear what it refers to. Two tests share J18_, so the prefix is not even a unique key.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead turn the label into a Trait attribute so the grouping survives. But nothing in these tests appears to depend on the label, and keeping it in any form keeps the noise. A plain rename is enough. The bodies stay the same, including the HostRun.Run scripts and the GAME_NETWORK environment toggle in the offline store test. Renaming cannot collide, because the stripped names are all distinct from each other. I still need to check that they don't clash with other test names already in this class.

Only the tests in this class get this treatment. Before renaming, I should search the project for the old names, for example in CI filters, skip lists or documentation that selects tests by name. Any such reference would silently stop matching after the rename. No new test is needed. The existing tests must still be discovered and pass under their new names, which confirms only the identifiers changed.